The payroll manager has no way to work out statutory deductions for an employee. Callers building salary structures or payslips cannot ask for an employee's EPF details from their basic pay, or for professional tax from their annual CTC. They also cannot get the raw EPF or PT amounts for a given figure. This needs to be exposed through the manager's interface so that screens and action providers can get consistent statutory figures.

The manager interface in Galmelio.Hrms.Payroll.Managers.Interfaces already offers payslip, payrun-employee and salary-component lookups, each taking a SelectRequest and returning a SelectResponse. Nothing there covers statutory deductions. I plan to add four members in that same style. Two are employee-scoped and return SalaryComponents: EPF from a basic figure, and professional tax from annual CTC. Two are plain calculators: EPF from basic, returning StatutoryComponents, and PT from CTC, returning a decimal. Keeping the employee-aware lookups apart from the pure calculations lets a caller preview amounts before an employee record exists. The implementing manager will need these methods too, and StatutoryComponents probably has to exist or be referenced from the Infos namespace.

I'm also fixing a call site in Payroll.ActionProviders. It resolves IPayRollManager under the namespace spelled Galmelio.HRMS, while the interface lives in Galmelio.Hrms. Tests should check that EPF responds correctly to the basic figure, including zero, and that PT is correct at CTC slab boundaries. They should also check that the employee-scoped variants handle an unknown EmployeeId sensibly.